In StageManager, the two methods that build the whim text for the currently chosen stage use local variable names that are confusing and inconsistent. One is a short list of whim names and the other is a name plus description for each whim. Names like name1Key2 carry a stray "1", one uses a different case (name1key3), and the description keys start with an uppercase letter (Desc1Key1). I'd like these locals named clearly and consistently so the two methods are easier to read and maintain. The text they produce should stay exactly the same.

Both methods read up to three whim IDs from currentChosenStage.whimID into whimID1, whimID2 and whimID3. They build localisation keys of the form "WhimName_" plus the ID, and in the second method also "WhimDesc_" plus the ID. Each key is passed through LanguageDynamic.CombineText. The first whim is always included. The second and third are appended only when their ID is not 0. The logic is fine. The problem is the names of the key variables. Every name key is called name1KeyN, as if all three belonged to whim 1. The third one drops to lowercase as name1key3. The description keys are Desc1Key1, Desc1Key2 and Desc1Key3, with a capital letter and the same misleading "1". Anyone reading this has to work out that the "1" means nothing and the trailing digit is the real index.

I'll rename them to nameKey1–3 and descKey1–3. That keeps the digit that matches whimID1–3 and uses the camelCase style of the other locals around them. I considered collapsing the repeated blocks into a loop over whimID, or a small helper that builds the key pair. That would remove more duplication, but it changes structure and invites subtle changes to the output, such as the blank-line separator ("\n" + "\n") used between entries in the second method. The request is only about clarity of naming. So I'll keep the structure and apply the same renames in both methods so they stay parallel.

Nothing about behaviour should move. The key strings, the concatenation order, the ":" after each name, the "ChooseStage_CurrentWhim" header in the first method and the `!= 0` checks all stay the same. Because the variables are locals declared inside each method, and inside the if blocks for the second and third whims, no other code can refer to them. Nothing outside this file needs to change. I need to make sure every use is renamed along with its declaration. A missed one would be a compile error, not a silent change.

For tests, I'd pin the exact strings both methods return for stages with one, two and three whims. That includes a stage whose second ID is 0 but whose third is non-zero, since the blocks are checked independently. The output must match what the methods produced before, character for character, including newlines.